Dragging the value bar's thumb and letting go past either end of the bar yields a value outside the valid range. The color-selected notification also crashes when nothing listens to it. The released value should stay within the bar's range, and firing with no listeners should do nothing.

When the mouse is released, the handler stores the raw e.X in m_iThumbCurrentX. It then scales that by ResourceTables.GetDouble(7) over the panel width and passes the result to SetColorAlphaScaleValue. While the mouse is captured during a drag, e.X can be negative or larger than the panel. That produces a negative value or one above the scale maximum, and the stored thumb position runs off the bar too.

I'll clamp e.X to the range 0 to panelContainer.Width at the point where I store it. That keeps both the thumb position and the computed value in range. Clamping only inside SetColorAlphaScaleValue would leave m_iThumbCurrentX wrong. The scale divides by the sender's width, not panelContainer's, so I still need to check that these are the same size. Releasing exactly at 0 or at the full width should map to the two ends.

Separately, m_ColorSelectedEvent is invoked directly. With no subscribers it is null and throws, so I'll use a null-conditional invoke.

Tests should check three things: a release at a negative X gives 0, a release past the width gives the maximum, and raising the event with no handlers does not throw.